When the imported-bolts edit preview is built from a list that includes an invalid row (a null entry), that row's placeholder line should not stretch the preview's bounding box. Instead it should sit collapsed on the first valid bolt's start point and still be coloured as invalid, so zoom-to-fit stays on the real bolts.

Today CreatePreviewedBoltsCollectionEntityFromBoltsGeometryData passes the entries straight to GetBoltsEntityLineVertices. Null entries still need vertices so the colour array stays aligned, and they probably end up somewhere like the origin. That inflates the extents whenever the real bolts are far from zero. The fix is to find the first non-null entry and give its start point to GetBoltsEntityLineVertices as the place for null rows. I still need to check that helper and give it the new anchor parameter. When every entry is null, I fall back to Point3D.Origin, since there is no better anchor. Dropping null rows is not an option, because the vertex indices have to keep matching the row order for colouring and editing.

The test uses one valid bolt from (1,2,3) to (1,2,5) followed by a null entry. It should check that vertex 3, which is the null row's second vertex, lands at (1,2,3), the valid bolt's start. It should also check that VertexColors[2] is PreviewedBoltsCollectionEntity.InvalidColor, so the invalid row stays coloured as invalid.